In ExportJobForm, the export progress code uses single-letter local names such as `t` for the progress form and `c` for the recovered delegate. This makes the async callback logic hard to follow. These locals should get descriptive names, and behaviour must stay exactly the same.

The method builds a TextProgressForm whose Action starts work asynchronously. The completion callback receives only the IAsyncResult. It casts that to AsyncResult, takes AsyncDelegate as a MethodInvoker, and calls EndInvoke inside a try/catch. Afterwards the form is passed to DialogService.Show. The locals are named `t` and `c`, and those names say nothing about what they hold. That is awkward in a block this nested, where the comments already have to explain what `c` is. I'll rename `t` to `progressForm` and `c` to `invoker`.

I'm limiting this to renames. Restructuring the async pattern, for example moving away from BeginInvoke/EndInvoke to Task, would change behaviour and is a separate job. Both names are locals, so they can't be referenced outside the method. I'll check that no other lambda captures them under the old names. The same cleanup fits the `item2` local in the export type menu setup, which can become `csvItem`. No new test is needed; the existing export flow should behave identically.